Two problems in the tuning panel. Sliders cannot be dragged all the way to their stated maximum: the brake friction torque slider is described as running 1..20000, but its thumb stops short of 20000. Also, the "Show Timer" toggle is not restored from saved preferences when the panel loads, unlike Flatten Cones. Both values should reach, save and reload exactly as users expect.

PlaceSlider passes max/10 as the thumb size to GUILayout.HorizontalScrollbar with min and max as the range. A Unity scrollbar's value runs from the left edge to the right edge minus the thumb size, so the highest value a user can set is probably max minus max/10. For the brake slider that is 18000, not 20000, and that short value is what gets saved to PlayerPrefs. I would rather keep the thumb size the doc comment promises, a tenth of max, than shrink it to zero, because a thin thumb is hard to grab on a touch screen. So I extend the scrollbar's upper bound by the thumb size, to max + max/10, which lets the thumb's left edge land exactly on max. When max is 0 the extension is 0 as well, so that case still works. The doc comment needs a note explaining why the range runs past max.

Separately, the loading code restores flattenCones and penalizeConeHits from PlayerPrefs through Util.IntToBool, but it never restores showTimer, so a saved "Show Timer" preference is ignored. I add the same load pattern for it. In the tests, the existing preload test also sets "Show Timer" to 1 and expects "[x] Show Timer" on screen. A new test sets the brake slider to 20000 and checks both the stated range text on screen and that PlayerPrefs stores exactly 20000.